In the map editor test, two assertions that exactly one line starts with "Player_0" or with "WARPENT_14" filter the lines first and then pass the result to Assert.Single. The test analyzers flag this pattern. The assertions should use xUnit's predicate form so the check reads directly and the warnings go away, with the test still verifying the same thing.

Right now the test takes the output after "show *", splits it on '\n', filters with a LINQ Where for lines starting with "Player_0" (or "WARPENT_14"), and hands the filtered sequence to Assert.Single. xUnit offers an Assert.Single(collection, predicate) overload that counts the matches itself, and its analyzer prefers that form to a Where feeding Assert.Single. The meaning stays the same: exactly one matching line must exist. I'm switching only these two assertions to the overload and splitting with the string "\n" instead of the char. Either split gives the same lines here.

The BLOCK_1 assertion keeps its Where, because it goes on to Select and parse x coordinates and then compares them to 6 through 9, which is not a Single check. Nothing else in the file needs to change. The test's behavior should be unchanged: it fails if the number of "Player_0" lines or "WARPENT_14" lines is anything other than one.